The game studio app's client-key cache can only hold a found key, so a lookup that finds nothing cannot be remembered and is probably repeated against the database each time. The evidence type for level progress is private to the app class, so rule code and tests outside it cannot use it. Two using directives that nothing needs also remain. All three should be tidied.

Right now KeyCache maps a key string to an unnamed (ClientKeyInfo, DateTime) pair, with ordinal comparison so keys that differ only in case are cached separately. There is no way to store "looked up, nothing there," and callers read the pair by position. I'm making the value (ClientKeyInfo? Key, DateTime At). The nullable Key lets an empty result be cached with its time, and the names make the expiry check readable. The key comparison stays ordinal. Every read of the cache then has to treat a null Key as a cached miss, not as a reason to query again, and has to respect the same age limit. I'll check each place that reads or writes KeyCache. A test should show that an unknown key is looked up once, then answered from the cache until the entry is too old.

LevelEvidence moves from private to internal so the rule helpers in the Rules namespace, and probably tests, can build and inspect it without going through the app class. Internal is enough, because nothing outside the assembly needs it. With the Http and Permissions namespaces no longer used in this file, I'll drop those usings once the build confirms nothing here depends on them.